When a duplicate plugin is found at load time (an equal plugin is already in the list), the duplicate is removed in a way that also removes the plugin that is already listed. Both plugins are lost, not just the extra copy. Separately, if loading a plugin assembly fails, the assembly-resolve handler can stay attached to the current domain and affect later loads. Only the duplicate should be cleaned up, and a failed plugin load should leave no handler hooked up.

In the load loop, when the freshly loaded plugin matches an entry that is already listed, the code calls RemovePlugins(loadedPlugin.DllPath) and continues. The new entry was never added to the list. RemovePlugins works from the list, so it probably matches by equality and takes out the existing equal plugin, not the duplicate. I will release the duplicate directly instead: call Deinit on it, delete its folder (the directory of its DllPath), and unload its AppDomain. This also avoids changing what RemovePlugins means for callers who really do want the listed plugin gone. I still need to check that deleting the folder before AppDomain.Unload works. If the domain holds the DLL file open, Directory.Delete could throw. The order should match whatever RemovePlugins does now.

In the two loader methods, AssemblyLoader.resolve is subscribed to AssemblyResolve, and the unsubscribe only runs if nothing throws first. In the interface lookup, loader.GetAssembly sits outside the try, and the unsubscribe comes after the try/catch. When GetAssembly throws, or the catch rethrows, the handler stays hooked. In the reflection-only path, an exception from GetReflectionOnlyAssembly skips the unsubscribe completely. I will move GetAssembly inside the try and put both unsubscribes in finally blocks.

Moving GetAssembly into the try means its failures now go through the same catch as GetTypes failures. I need to check that catch so a bad DLL ends up in the same "no interface" outcome as an assembly without a matching type. Tests should cover three things. First, a duplicate plugin leaves the original listed and working, and its own folder is gone. Second, a load failure in either path leaves AssemblyResolve without our handler. Third, a later valid plugin still loads normally.